The project no longer compiles where parameter-set values read through `GetUInt` are stored in `int` locals, including the line-spacing-type checks in this file. Those call sites need to build again. Line-spacing decisions, and every other reader, must behave exactly as before.

Right now both line-spacing checks read `LINE_SPACE_TYPE` from the paragraph shape's `HncParameterSet` with `GetUInt` and assign it straight to an `int`. They then compare it with `(int)LINE_SPACE_TYPE.Lseprop` or `(int)LINE_SPACE_TYPE.Lspercent` and return false on a match. The build error probably comes from `GetUInt` now returning `uint`, as its name implies. C# has no implicit conversion from `uint` to `int`, so every such assignment fails.

I could make the locals `uint` and cast the enum members to `uint` instead. However, the surrounding comparisons, and code elsewhere that does arithmetic like zoom `ratio -= 2`, all expect `int`. An explicit `(int)` cast at each read keeps the rest of each method unchanged. In an unchecked context a value above `int.MaxValue` would wrap to negative. Line-space types are probably small enum values, so that risk seems remote.

The same cast is needed at the other `GetUInt` readers:
- chart updaters
- zoom actors
- navigation result counts
- metatag counts
- shadow preset

A build passing is the main check. Beyond that, a test should pin down that paragraphs with Lseprop or Lspercent still yield false.